When a tool is selected for a measurement batch, the points it measures need to be updated, for example with decimal places taken from that tool's attributes. Today nothing fetches, as tracked and editable rows, the batch's points whose main measurement tool is a given tool.

The point repository already has read queries, such as the one that filters on MeasurementSet.ToolTypeId, excludes one point id and drops points with an additional tool. I need something narrower and writable: every point in one batch whose MeasurementTool references a specific ToolId. The caller will change these entities and save them, so I am returning tracked entities from Source rather than a projection like MeasurementPointView. I am filtering on MeasurementTool.ToolId and not on MeasurementToolId, because MeasurementToolId is the measurement-tool row, not the tool. Points with no main tool fail the navigation comparison, so they are left out.

Nothing here looks at MeasurementAdditionalToolId. A point that also has an additional tool is still returned when its main tool matches, and I should check that callers want this. The repository interface probably needs the matching signature. A test should seed two batches and several tools, then assert that only points from the requested batch with the requested main tool come back.